The Sic Bo and Dice Twister test scenes have no rules panel, so nothing verifies that opening the rules lists the correct payouts (each shown ten times over). I want the round tests to open the rules, check the first and last payout, and close them again. Separately, the Sic Bo timer test should stop failing when the countdown label is empty or not yet a number.

The scene builders for Sic Bo and Dice Twister set up chips, spots and dice, but they give the logic no GameRules, so Btn_GameRules cannot be tested. Both tables need the same kind of panel: a payoutDetails container with one text per payout, named Payout01, Payout02 and so on, plus a CloseRules button wired to logic.HideGameRules. I'll build it with one shared generic helper, with the element component as a type parameter, rather than copy the code into each builder. Sic Bo uses SicboUiElement with 8 + 14 payouts. Dice Twister uses UiElement with 9 + 16. The Sic Bo test opens the rules before any bet so the round is unaffected. It waits for Payout22 to read "610.00" (a total of 17 pays 61), asserts "20.00" for Payout01, then clicks CloseRules.

The timer test waits for lblTimeLeft != "00" and then calls int.Parse on the label. An empty or non-numeric label passes that wait, so int.Parse probably throws. I'll wait until the text parses as an int greater than zero, and keep the 10..12 range check after it.